The character stat panel no longer builds against the current shared client and network types. The retire content-lock check compares against the wrong result enum, and the character-data type names are ambiguous. The panel needs to build again so that retire, sell and class actions keep working.

The retire handler calls GContentLockHelper.ShowContentsLockDialog_ErrorMsg with ContentsLock.NPC_RETIRE and stops unless the result equals ErrorCode.SUCCESS. Other pages moving to the same shared types now compare against ContentsErrorCode.SUCCESS, so this helper probably returns ContentsErrorCode as well. The existing comparison is then likely a type mismatch, or it checks the wrong enum. I'll compare against ContentsErrorCode.SUCCESS and keep the same gate: any result other than success stops the retire before the switch on mBaseClassData.ClassEnum.

The file uses NpcStorageData, PcClassData, NpcClassData and BaseClassData. Sibling files add using aliases that pin those names to M2Client, which suggests another imported namespace now defines the same names. I'll add the same aliases here instead of fully qualifying every use, which matches the other pages and keeps the edit small. The sell path has no content lock, so it stays as it is. A check should confirm two things: retire is still blocked whenever the lock dialog returns a non-success value, and it goes ahead on success.